Project files from 3.21.9 on store their download authorisations as binary records in the free memory, reached through a count and a pointer in the project header. They should sit in the header's string table as text, next to the authorisation code, and must round-trip on save and load with the same type, limit flag and download count.

Today ProjectHeader_V3_21_9 takes the code from string slot 6. For the authorisations it keeps dwAuthorizeCount and lpAuthorize, and SetFreePtr fills lpAuthorize from free pointer 0. On save, the progress code allocates free memory and writes three Int32s per authorisation. On load it seeks FreeReader to lpAuthorize and reads that many triples. I could keep this binary layout and only tidy it. But the code already sits in a header string, and a text list would put all the authorisation data in one mechanism. So I am dropping the count, the pointer and the SetFreePtr override. In their place I add one string pointer in slot 7, set in SetStrPtr and exchanged where the two ints were.

The string holds one entry per authorisation, with entries split by ';' and fields by ',', such as "0,1,3;0,0,5". Loading splits with RemoveEmptyEntries, so an empty list stays empty. It ignores the type field, because download is the only kind there is. The header layout changes from two ints to one, so I still need to check whether any files already saved at 3.21.9 exist. I also need to check what GetString returns when slot 7 is unset (-1). A test should save and reload zero, one and several authorisations, with IsTimeLimit both on and off.